The settings form fills the copyright, company and company URL boxes from the app's config file by the position of the inferred table. When other sections are added to the config, that position can shift, and the form shows wrong values or throws. It should still find the appSettings entries.

Right now frmSJKSZ_Load reads the config file into a DataSet with ReadXml. It then takes Tables(1), rows 0 to 2, column 1. That index only means the table inferred from the appSettings add elements while the config holds exactly the elements that make it second. The new forms rely on table adapters for ECar2011DataSet, so the config probably gains more sections. Those change which tables ReadXml infers and in what order, and index 1 then points elsewhere.

Looking the table up by the name "add" ties it to the element name, not the table count, which is the smallest fix. Rows and the value column are still positional, and a file with fewer than three rows still throws. One thing still needs a look: if another section also uses add elements, they would land in the same table, which could shift the rows or the column order. A test should load a config with extra sections and check that all three boxes get the first three appSettings values.